Running the sketch tab's Mid Point on a selected edge adds the midpoint vertex, but the new vertex does not come back as a vertex selection. Afterwards the user cannot act on the point they just made without picking it again. The wanted outcome: after Mid Point on one side of a rectangle, exactly the one new vertex, halfway between the side's ends, is selected.

In the sketch code that selects the new ids after the operation, the selection is built with AbstractSketchSelection.CreateSelection(SketchExec, TopologyType.Face), even though the ids are of the vertices just made. The current selection is therefore a face-type selection, probably holding ids that are not faces, so asking for a SketchVertexSelection gets nothing. Building it with TopologyType.Vertex matches what the ids are. I would rather fix the type given to the factory than convert the selection afterward or special-case Mid Point. This code may also serve other operations that make vertices, so I should check its other callers to be sure none of them really wants faces.

For the test, I start a new document with a rectangle sketch and take the first edge from GetEdges(). I compute its middle as the average of StartPoint and EndPoint and select only that edge, with ClearSelectionListFirst. Then I run SketchMidPointsOnEdgesCommand and cast CurrentSelection to SketchVertexSelection. If the cast fails, the test returns an empty array instead of throwing, and the assertion reports the problem. The test checks that exactly one vertex is selected and that it lies within six decimal places of the middle. Separately, a SubD test needs the KernelCheckListener that lives in this test class, so I make it internal rather than private.